In the new-application dialog, two things go wrong. Picking a board whose application folder holds no application files breaks the dialog, so that board's template pages never get listed. Cancelling the save dialog and then pressing OK again adds the template's variable collections a second time, which leaves the saved application with duplicates. Both cases should behave cleanly.

When the dialog loads the application types for a board, it sets appTypeList.SelectedIndex to 0 without checking anything. If the app folder has no application files, the list is empty and setting index 0 fails. Because of that, the template page list for that board is never filled. I'll only select the first item when Items.Count is above zero, so an empty folder just leaves the list empty with nothing selected. The page templates still load afterwards. OnSelectedAppTypeChanged is probably safe with nothing selected, but I should check that.

For the second problem: when the save dialog is cancelled, the OK handler already clears application.Drives and application.Pages, so a second OK doesn't add them twice. The variable collections taken from vCollection are not undone, though, so they pile up. I can't just clear Vcollections the same way, because the application may hold collections that didn't come from the template. Instead I'll remove only the entries in vCollection, and guard for it being null.

The test should select a board that has only pages and assert that pageTemplateList is not empty. It should then cancel once, press OK again, and assert that the result has exactly one Vcollection, plus the expected drive and two pages.